Cell effect content models only expose their numeric identity through an instance property, so other code has to create an instance or hard-code the number to refer to a specific effect type. I want each effect type's id usable as a compile-time constant, for example in switch cases.

Each of the four effect content models (the first one, SmokeEffectContentModel, BarrierEffectContentModel, HeroCapturingEffectContentModel) returns a literal 1 through 4 from its Id property, and implements IIdentifiable.Id by forwarding to that property. Code elsewhere that wants to match on a particular effect type probably compares against bare integers, which duplicates the numbers. C# case labels and attribute arguments need constants, so a property is not enough. A public const per class is the natural fit. I keep the Id getters returning their literals, so each class now states its number in two places, and the const and getter must match.

Call sites in other files that use magic numbers or build throwaway instances to read Id should switch to the new constant. Those sites still need a look. A test should check that each class's instance Id equals its constant, and that the four constants are distinct.